The persistence code and several related files carry casts that add nothing. Examples are `as string` on a value that is already a string, and `(double)` on an int that is then multiplied by a double literal. The casts make the code noisier. I want them removed without changing any computed value or behaviour.

In the persistence code, `p.modalsPrinters[i].modelo` probably is a string already, so `as string` does nothing, and a null would hit `.Equals("MRX140")` in either form. In the bitmap refit, `bitmapFromBase64.Width * 102.25` already promotes the int to double because 102.25 is a double literal. Dropping `(double)` therefore gives the same `newWidth` and `newHeight`. `Convert.ToInt32` still rounds halves to even, so a 360 by 180 bitmap still becomes 204 by 102, as the comment says.

I won't restructure or rename anything. The goal is purely less noise. The same kind of cleanup applies elsewhere, and each spot needs its own check. Dividing by `C_SCREEN_DPI` without the cast stays floating-point only if the left operand is double. I still need to confirm that for `BarWidth` and `QRModuleSize`. If either is an int, removing the cast would bring in integer division, and that would be a real bug. The cast on `pSegPerRow` can only go if its type already matches `SegmentsPerRow`. A test should check that refit sizes are unchanged (360×180 gives 204×102) and that barcode dimensions are identical before and after.